Calling the store's initialization more than once, for example after a scene reload or a second call to Init, breaks it. Init throws when a good with the same item id is already registered. Purchase and validation callbacks also end up attached several times, so handlers run repeatedly for one purchase. Repeated initialization should be harmless: goods are simply refreshed and every event fires its handler once.

Today Init puts each good into the inapps dictionary with Add. That throws as soon as an item id is already present, which is what happens on any second Init with the same goods. After that, Init subscribes OnPurchaseEncrypted, OnPurchaseValidated and OnPurchaseValidateFailed on SoomlaStore with +=. The setup code near the top of the class does the same for StoreEvents.OnMarketPurchase, OnMarketPurchaseCancelled and OnUnexpectedStoreError. Delegate += stacks, so each repeat adds another copy of every handler.

I'll switch to indexer assignment, inapps[good.ItemId] = good. A re-init then overwrites the entries instead of throwing. One thing it doesn't do: a good that was dropped from the new array stays in inapps, which is probably acceptable but worth a look. For the events, I'll unsubscribe each handler right before subscribing it. Removing a handler that was never attached does nothing, so this works on the first call too. I could add a static "already initialized" flag instead, but that would stop later calls from refreshing goods and storeAssets. A test should call Init twice with the same goods and check that it doesn't throw. It should also check that one simulated purchase invokes each handler exactly once.